The card manager and its neighbouring scripts carry dead code. TakeCard builds a comma-joined string of the deck on every draw and never uses it, and several methods hold results in throwaway locals before returning them. Clean this up without changing what gets dealt, so the code is easier to read and the per-draw string building stops.

In the inner deck class, TakeCard loops over the whole deck and concatenates ", " plus each card into a string that is never read or returned. That is quadratic string churn on every draw, for nothing. The empty-deck check returning 0 and the rest of the draw logic are separate from that loop. getLength copies deck.Count into a local before returning it, and DealCard does the same with the result of decker.TakeCard. I am deleting the loop and returning the expressions directly.

I am not replacing the loop with a logging call. Nothing consumes the string, and logging on every deal would add noise. Behaviour should stay identical: TakeCard still returns 0 when the deck is empty, and getLength still reports deck.Count. The same sweep covers unused locals elsewhere, such as the integers arrays in the AI turn methods and the unused reward Type in the ad handler. A quick test should confirm that dealing a full deck yields the same sequence and that an empty deck still returns 0.